The template configuration pages repeat the template node ID as a literal GUID string in several places. If that ID changes, or someone mistypes one copy, a page could silently stop treating the template node specially. These checks should share one common definition of the template node ID.

In the mobile control template page, the method that builds CFGTemplateMobileControl compares a_objectID twice against the literal "00000000-0000-0000-0000-000000000254". The first comparison picks an ATTSettingsMXP built on ATGuid.EmptyGuid() when the node itself is selected. The second skips param.AddChangeListener() for that node. The IM, general and client config template pages use the same literal in the same way, and the user presence template page uses it too, so any drift between copies would go unnoticed.

I'll point every one of these comparisons at CFGDefines.Templates.NodeID. This file then needs a using for CALBEREL.Atlas.Config. The value and both branches stay as they are, so this is purely a refactor. One thing still needs a look: whether that constant is defined with exactly the same string, including case, since Equals is an ordinal comparison here. A test should confirm that the node ID still yields empty-GUID settings with no change listener, and that a real template ID still gets a listener.